The angle and coordinate code is hard to follow. Locals have names like LocalValue, L, T, e, X, Y and Z, or a working copy gets reassigned. Readers can't check the maths against the formulas. The goal is clearer naming with the same results.

In the DMS constructor, the value parameter is copied into LocalValue. The sign is read from that copy, and then the copy is overwritten with its absolute value. The rest of the code then works from a variable whose meaning changed partway through. I want to read the sign straight from value and hold the magnitude in its own absvalue. Then it is clear that degrees, minutes and seconds come from a non-negative number. The order must stay the same: Math.Sign is taken before Math.Abs, so zero still maps to the Sign value for 0. The seconds rounding that can reach 60 is out of scope, and I'll leave it as it is.

The same cleanup applies to the altitude and alt/az conversions. There I rename the single letters to hourAngle, sinLatitude, cosDeclination and similar, so the Asin expression reads like the textbook formula. This is a rename only. Tests should confirm that the DMS parts for positive, negative and zero inputs are unchanged, and that the altitudes match values computed before.